Devices whose serial number is above the int maximum do not have their production date reach every record of that serial after printing. The records are stored with the serial cast to int, but lookups by serial do not match them. Lookups by serial should find every stored record of such a device.

In this Access data layer, the two GetRecords-style queries build the WHERE clause by formatting the UInt32 serial directly into the query text. A serial above the int maximum therefore appears as its unsigned digits. Elsewhere the serial is stored cast to int, as the MySQL side's comment notes for AddRecord. For such serials the stored value is the negative int, so these selects find nothing, and follow-up steps such as carrying over the production date miss the existing records. I'm casting serial to int in both queries so the query text matches how the value is stored. I'm not changing the column type or the storage, because existing data already holds the int form.

The same mismatch is in the MySQL GetRecords and UPDATE statements and in the Access query that carries values over by _SerialNumVar, so all of those need the cast too. Serials at or below the int maximum format identically either way, so they are unaffected. A test should use a serial above the int maximum, print it, and check that the production date reaches every stored record of that serial, for example a count of 2.